The decoration shop's product list request returns the products, but the score-battle mark/rank data that the same callback carries is not filled in: get_deco_score_my_rank is never answered. The client needs that data next to the products to show the player's weekly score-battle standing in the shop. The product list request should return real mark/rank data, including the player's position for the current week's score battle.

At present the DecoTests shop test calls NetManager.ReqDecoProductList and keeps only the first callback argument, the product list. It checks that this list holds "ni0001" and "sb0001". The third argument is a NetData.DecoScoreMarkRank, and the test ignores it. The header comment names only get_deco_product_list and set_deco_change, which suggests the test server does not handle get_deco_score_my_rank. So the client most likely gets nothing useful for marks. I want the server to answer that request from the player's stored weekly score: score_week and score_best on s.Me, ranked against the week's participants.

In the test I set score_week to the Monday of the current server week. The value is Now.Date minus ((DayOfWeek + 6) % 7) days, which makes a Sunday resolve to six days back, not forward. I also set score_best to 9000, and I do both under Server.Sync. Then I capture the marks in the callback and assert that marks.n is 1, because the player is the only score-battle entrant that week. The server side still has to add the handler and work out the week boundary the same way. It also has to decide what to return when score_week is stale. I should extend the header comment to list get_deco_score_my_rank.